The two-column parameter/value grids in our WinForms views still use designer member names that don't match their content. The first column holds parameter names and carries the header "Parameter", yet its field is called colDate. The second holds values and is headed "Value", yet its field is called colText. The same mismatch shows up in several forms and user controls, apparently carried over from a log-style grid. Anyone reading or extending the display code is misled by these names. I want the column members named after what they actually show, with no change to how the grids look or behave.

In this control's designer file, the DataGridView DGV has two text box columns. The first is colDate. It has a silver default cell style, FillWeight 15, Width 200, is read-only, uses the header text "Parameter" and the tooltip "Test text". The second is colText. It is set to fill the remaining width, has FillWeight 30, is read-only, uses the header text "Value" and the tooltip "bla". Column headers are hidden, so the header texts are not visible on screen, but they still record what each column means. The field names say date and text, which does not fit a parameter/value table. That is confusing when someone later indexes cells by column or wires up tooltips.

I am renaming the fields to colParameter and colValue everywhere they appear in this file: the field declarations, the instantiation in InitializeComponent, the Columns.AddRange call, the section comments, and the property block for each column. I am also changing the Name property to match, so it reads "colParameter" and "colValue". That matters because code that looks columns up by string, such as DGV.Columns["colDate"] or Cells["colText"], goes through Name and not through the field. I will search the rest of the project for those string lookups and for any code-behind that uses the old fields. Those uses probably live in the matching non-designer partial class, and they have to change together with this file or the build or the lookup breaks. I could instead make the edit through the designer's property grid, which renames consistently. But several files get the same treatment, and a text edit gives me the same result and is easier to review.

The other grids get the same kind of fix. The system grid, DGVsystem, is a near copy of this one with Width 110 on the first column, and it gets the same two names. The relay task grid in the Schaltbox control had seven misleading names: colDate, colText, colHeader, colCode, colContent, Column1 and Column2. They become colRelayName, colStateName, colRelayCommand, colPriority, colActivationTime, colEndTime and colInfinite, which match their headers. In that control I am also renaming the handler UCSystem_TabIndexChanged to UCSchaltbox_TabIndexChanged, and its event subscription needs to follow. The label L_EVP in another control, whose text is "ID:", becomes L_Id. Each of these fields is private to its own partial class, so reusing the names colParameter and colValue across forms causes no clash.

Some things must stay exactly as they are: the styles, widths, fill weights, read-only flags, tooltip texts, tab index and column order. Only identifiers and the matching Name strings change. If any .resx file or saved layout keys on a column name, it would need a look as well.

For verification, the project must compile cleanly, which catches any leftover field reference. A quick check should then confirm that each grid still shows parameters in the silver left column and values in the filling right column. It should also confirm that any lookups by column name still find their column after the Name change.